The action type names have been standardized across the character code, but the sniper behaviour still uses the old spellings. It refers to ACTION_NUM and ACTION_MOVETO_POSITION, which no longer match the names in ActionType. It also imports a `targets` namespace it does not appear to need. The sniper behaviour should build its action array with the current enum names so the project compiles again. The names should stay consistent with the other behaviours, such as defend and scripted, which have had the same kind of cleanup.

Right now the sniper behaviour sizes its action array with ActionType.ACTION_NUM. It fills the slots for wait, aim, fire, reload, idle, move-to-position and lay-down, then gives each action its properties object. The enum has been renamed so that the count member is ACTION_COUNT and the move entry is ACTION_MOVE_TO_POSITION. That matches the style the soldier2 behaviours now use, such as DEFEND_RUN_FOR_COVER and SCRIPTED_IDLE_CROUCHING. Until this file follows suit, the two old names will not resolve.

The fix is a plain rename at each use site. I keep sizing the array from the enum's count member rather than a hard-coded length like the 95 the soldier2 behaviours use. That way the array tracks the enum if more actions are added. The move-to-position action is referenced twice, once when it is created and once when its properties are set, and both places need the new name. The `using targets;` directive goes away, since nothing in this file seems to depend on it. I still need to check that no type from that namespace is used lower down before dropping it.

Other places that probably still use the old spellings include the action classes themselves and any StartAction or transition calls. I should search the project for ACTION_NUM and MOVETO, because a leftover reference will only show up as a compile error. A useful test would set up the sniper behaviour and check three things: every action slot is non-null, the move-to-position action gets moveToPositionProperties, and the array length equals ACTION_COUNT.